When the private key is rejected because it does not match the certificate (error 314), the object still holds that key. Exporting a PFX afterwards then quietly writes a file without the key. A rejected key should be discarded, and a later export should report the missing key (102). Sealing with a missing or unsupported key type should return an error code instead of throwing.

In cargarLlavePrivada, both 314 paths set the message and code and then return. Neither clears _llave. The second path runs after the key has probably already been attached to _certificadoX509, so PrivateKey stays set too. As a result, exportarPfx still treats a key as present. Under Mono the current test accepts a PFX that has no private key, which hides the failure. I will clear _llave in both 314 paths, and also set PrivateKey to null in the mismatch path. exportarPfx should then take its existing no-key route and set 102, though I still need to confirm that route. Outside Mono the key loads and the PFX must keep HasPrivateKey.

Sealing has a related problem. It does a hard cast of PrivateKey to RSACryptoServiceProvider inside a using block. That throws when PrivateKey is a different RSA type; a null PrivateKey passes the cast as null and only fails later. It also disposes a provider owned by the certificate, which probably breaks later seals. I will change it to a soft cast, return error 513 with a message when the cast fails, and stop disposing the provider.

The test should check for 102 under Mono. Elsewhere it should check that the exported PFX has the private key.